Wall analytical surfaces built per space and orientation get surface numbers that are off. The shared surface counter moves forward before each wall is built and added. The numbering should advance only once a wall has actually been created and added, so the numbers stay consistent and have no gaps.

In the loop that groups surfaces by space id and orientation, `_surfaceCounter` is incremented as the very first statement of each iteration. Only then is the space looked up, the faces are collected, the wall is set up and `wallAnalyticalSurfaces.Add(wall)` is called. Whatever in the body reads `_surfaceCounter`, probably a name or index for the wall, therefore sees a value already advanced for that group. If any path in the body bails out before adding a wall, that group also uses up a number for nothing. I still need to check the part of the body between the face selection and `wall.Faces = faces` for such exits.

The fix is to move the increment to just after the wall is added. The current wall then uses the current counter value, and only walls that really exist advance it. I prefer this to subtracting one where the counter is read, because that would leave the skipped-group gap in place. Other builders in this class probably share `_surfaceCounter`, so I should check that their increments follow the same order. A test should build a few space/orientation groups and assert that consecutive walls get consecutive numbers, starting from the counter's initial value.